Regulation bills and their lines loaded through GetRegulateBillCollectionByItemTargetPeriod should carry a tStamp value in the same form as when the same bill is loaded by code. That way stamp-based concurrency checks behave the same no matter which query loaded the bill.

The item/target/period query builders use `select *` on BG_Regulatebill and BG_Regulatebills. That returns the raw rowversion tStamp. The single-bill loaders, GetRegulatebill and GetRegulatebillsCollection, probably return it in a different, converted text form, so the Stamp held on a bill depends on how it was loaded. I still need to confirm what those loaders select. An explicit column list that does CONVERT(nvarchar, CONVERT(money, tStamp), 2) matches that form. Changing the loaders would instead ripple into every place that compares stamps.

Listing the columns means they must match what the mapping code reads. For the bill: cBillCode through cUpOrganCode. For the lines: cRBId through cFormCode. Any column that is left out would break the mapping. The test should pin this down by checking that the header Stamp equals GetRegulatebill("A2B1").Stamp, and that the line stamps, sorted, equal the stamps from GetRegulatebillsCollection, since the line order may differ.